The policy tree nodes open the Athena container dialog and the configurations dialog modally but never dispose of the form afterwards, so its window handle and resources stay around until finalization. Each modal dialog should be released as soon as the user closes it.

In both handlers the code resolves tree nodes through _services.GetTreeNodes and, if any come back, builds a new form and calls ShowDialog. One is AthenaContainerForm with _services. The other is ConfigurationsForm with _services and the first node's Name. After ShowDialog returns, the local goes out of scope without Dispose. A WinForms form shown modally is not disposed when it closes, unlike one opened with Show. So every open leaks a form's handle and child controls until the garbage collector gets to it.

Wrapping each construction in a using block is the smallest fix. It disposes the form even if ShowDialog throws, and it leaves the nodel.Length check and the use of nodel[0].Name as they are. A manual Dispose call after ShowDialog would be skipped on an exception. Nothing reads the form after it closes, so disposing it right away is fine. Other dialogs in the project probably follow the same pattern and still need a look. A test could check that each form's IsDisposed is true after the handler returns.